The order details view model checks whether an order belongs to the user by comparing against an owner-type name that does not match what the other order screens use for the same idea. Across the codebase the user's own order goes by several names, so the comparisons drift apart and the code stops building or branches the wrong way. I want every check here to use the one agreed name for "the user's own order", so that own orders and shared trips behave as they did before.

This view model branches on `OwnerType == OwnerTypeEnum.Local` in several places. `FreeDateChange.Visible` depends on it, together with `ShouldDisplayBookWithConfidenceBanner`. The refresh path calls `ForceUpdate` with `OrderId` only for own orders. `GetIsAlertShow` needs it for upcoming orders. `GetReviewButtonTitle` returns an empty string for any other owner type, and `GetBaggageInfo` returns null for shared trips. Other order screens test the same idea against `OwnerTypeEnum.Order` or `OwnerTypeEnum.User`. Those screens are moving to `OwnerTypeEnum.Personal`, so this file has to follow or it breaks.

I am only renaming the member in each comparison. I am not flipping the checks to "not shared", because that would change behaviour for any third owner type. The refresh comment says any other owner type refreshes nothing, and `GetReviewButtonTitle` and `GetBaggageInfo` rely on that exclusion too. Keeping the equality and inequality checks exactly as they are keeps those paths intact. The comment above the refresh still says "Local orders". The wording is harmless, but I may want to tidy it. Once the sweep is done I still need to check the enum definition and any serialized or persisted owner-type values, so that nothing else still refers to the old names.

Tests should pin down each branch for an own order and for a shared trip. For an own order, `GetBaggageInfo` returns the manager's result, `GetReviewButtonTitle` is non-empty when otherwise applicable, the forced update uses `OrderId`, and `GetIsAlertShow` follows `IsUpcomingOrder` and approval status. For a shared trip, `GetBaggageInfo` is null, the review title is empty, `FreeDateChange.Visible` is false and the alert never shows.